Several equipment screens decide whether to show the MW label or the IL label, and whether to show the parameter level or "-", by comparing RarityId against a bare literal 7. The "mythic" check and the comparison-screen flag do the same. That meaning is hidden and repeated. It should come from the shared rarity definition, so that the intent is readable and the places cannot drift apart.

In the equipment detail view, il_label is shown when equipment_status_info.RarityId is not 7, and mw_label is shown when it is 7. pl_tx_var shows ParameterLevel, or "-" for rarity 7. The same literal turns up in the status component that sets il_var and the two labels, in the lookup that returns whether an equipment is the マイソロ限定 kind, and in the Mythic flag of the comparison data. Only comments explain what 7 means. I want each of these to compare against (int)EnumDefine.RARITY.MW. The cast keeps the comparison on the existing integer RarityId, and each check keeps its current form. That avoids changing RarityId's type or bringing in a helper. I still need to confirm that RARITY.MW's underlying value really is 7, or every MW branch silently flips.

This should not change behaviour. The equality and inequality checks keep their exact polarity, including the negated form !(RarityId == …). A test should confirm that rarity 7 still shows mw_label and "-", and that other rarities still show il_label with the numeric level. It should also confirm that the mythic/MW checks return true only for that rarity. I should search for any other place that still uses the bare 7 for RarityId.